The MQTT client wrapper in the ELDEVEL upstream namespace uses cryptic local variable names such as `ue`, `ut`, `cr` and `v` for the publish result, the topic filter and the connect results. Anyone reading the publish, subscribe or connect paths has to trace each one back to its declaration to learn what it holds. That slows review and debugging of the connection and publish failure logging. Please give these locals descriptive names that say what they are, with no change in behaviour, logging output or public surface.

The publish path awaits `_client.PublishAsync(message)` into `ue`, a `MqttClientPublishResult`. When its `ReasonCode` is not `MqttClientPublishReasonCode.Success`, it builds a `StringBuilder` from the reason code, the reason string and any user properties. The subscribe path builds a `MqttTopicFilter` named `ut` with `WithTopic(tName)` and `WithExactlyOnceQoS()`, stores the callback in `_subscribes`, then calls `SubscribeAsync(ut)`. There are two connect results: `cr` inside the `ConnectedAsync` handler, and `v` from the explicit `ConnectAsync(_options)` call under the `!_client.IsConnected` check. Both are checked for `IsSessionPresent` and then serialized to XML for a debug log. None of these names tells the reader what the object is, and `ue` and `ut` look close enough to mix up at a glance.

The fix is a pure rename of locals. `ue` becomes `publishResult`, `ut` becomes `topicFilter`, and both `cr` and `v` become `connectResult`. I am choosing names that mirror the type names (`MqttClientPublishResult`, `MqttTopicFilter`, `MqttClientConnectResult`) rather than shorter abbreviations, so the reader meets the same vocabulary as in the MQTTnet API. I could also switch everything to `var` or restructure the logging, but that widens the change past readability. I am keeping the explicit types where they already exist and leaving `var` where it already is.

Using `connectResult` twice is fine. One is scoped inside the lambda assigned to `_client.ConnectedAsync`, and the other inside the `if (!_client.IsConnected)` block of a different method, so there is no shadowing or conflict. I need to make sure every use in each scope is renamed: `publishResult` appears in the reason-code comparison, the `HasVal()` check, both `AppendLine` calls, the `UserProperties` check and the `foreach`. Missing one would simply fail to compile, so the compiler is the main guard. `tName` and `prop` are clear enough in context and I am leaving them alone. The log message strings, including the Chinese text and the separator lines, must stay byte-for-byte identical.

Nothing outside this file should need to change, because these are method locals and invisible to callers. Probably nothing references them by name through reflection or string-based logging templates, but a quick search for the old identifiers across the project costs little.

There is no behaviour to pin down with a new test. The existing build and any tests covering publish, subscribe and connect should pass unchanged. If a test asserts the exact failure text built from the publish result, it should still match. That is the strongest evidence the rename kept the output the same.